Every time a setting is read through ParameterHelper, a new file watcher on appsettings.json stays open and is never released. Because the configuration is rebuilt on every read, these inotify watchers pile up over the life of the process. Reading settings should leave no watchers behind.

GetConfiguration builds a fresh ConfigurationBuilder on every call and adds appsettings.json with reloadOnChange set to true. That registers a file watcher each time, and nothing disposes the built root, so every GetParameter call probably leaks one inotify handle. Reload-on-change is pointless here: the file is read again on each call anyway, so a later call already sees changes. The fix is to pass false for the reload flag and keep optional as true, so a missing file still yields empty settings. I prefer this to caching or disposing the root because it keeps the "read fresh every time" behaviour callers rely on.

The test counts entries in /proc/self/fd whose link target is anon_inode:inotify, then calls new ParameterHelper().GetParameter("API") five times and asserts the count is unchanged. That only works on Linux. Each call also checks the value "http://localhost:5001/api/". In the same pass I dispose the HttpClient in CallService and make POST failures visible to InsertData.